The Solnonex tests still use the label "J1": the class summary says "J1" and the test methods carry a "J1_" prefix. That label does not name anything a reader can find in the library being tested. The tests should be described and named by what they actually exercise.

The class summary says "J1 against the Solnonex service at BasePath." Two test names also start with "J1_": J1_ListsTransactionsAfterAnIdOldestFirstWithTheirBank and J1_WrongPasswordGivesNoListAndALogEntry. The tests themselves build a Start from User() and work with it. So the summary should name the entry point being tested, Solnonex.Start, and the method names need no prefix. Each name already says the behaviour it checks, so dropping "J1_" leaves a clear name. Inside the class the prefix adds nothing.

This is only a rename and a doc comment edit. The test bodies, the Add helper, Refusals and the assertions stay the same, so what the tests pin down does not change. The one thing that probably still needs a look is anything that picks tests by the old "J1_" names, such as a filter in a run script or CI configuration. Nothing else in the code needs to change.